The envelope-building code in the analysis model is hard to read because of its names. The helper that pairs a sample value with its original index is called Ddata, with fields ffloat and iindex, and locals have names like ddd, sssq and lenn. The comparers also catch an exception only to copy its message into an unused variable. I want these names to say what they hold, and the dead exception code gone, while the filling behaviour stays exactly as it is. The same pairing type should read consistently in the common-classes library that uses it too.

FillMaxData and FillMinData copy each sample between startPoint and endPoint into a small record named Ddata, holding the float in ffloat and the position in iindex. They sort that list with MaxCompare or MinCompare, then walk it from best to worst. Each entry claims the indices from iindex minus segmentSize up to iindex plus segmentSize, clamped to the range, that no earlier entry took. The claimed spans go into seqlist as Sequence records, and adjacent runs get joined. Dump writes the same records out as CSV. The logic is fine. The names just make every line harder to follow.

The record is only a value with the index it came from, so I'll call it IndexedValue, with fields Value and Index. Either name alone says what it holds and that it keeps its position after sorting. The locals follow: ddd becomes indexedValue, sssq becomes sequence, and lenn becomes sequenceCount. The last one matters. That loop keeps the count taken before merging as its upper bound and checks the live seqlist.Count inside, and the new name makes clear it is a snapshot. I'll leave the loop counters xx, ii and ccc alone, along with the Sequence fields startIndex and endIndex. Renaming those would touch a type used elsewhere and widen the change for little gain.

In MaxCompare and MinCompare the catch block does catch (Exception ex) and then stores ex.Message in a local that nothing reads. I'll reduce it to catch (Exception) with an empty body. Behaviour stays the same: the comparer still falls through to return 0. Whether swallowing exceptions in a comparer is wise is a separate question, and I won't change it here.

IndexedValue is public and nested in this model class, so any outside code that names the old Ddata or reaches ffloat or iindex would break at compile time. In this file, FindMaxValuesSlidev3, FindMinValuesSlidev3, both Fill methods, both comparers and Dump all need the new names. The common-classes library has its own private nested copy with the same old names and the same Fill and compare logic. I'll rename that one the same way so the two read alike, although they stay separate types. The doc comment on FillMaxData refers to iindex, so it has to say Index too. I should also search the solution for any remaining Ddata, ffloat or iindex, including reflection or serialization. Dump writes each record's index and value, with the header "Index, Value", so its file format doesn't change.

Since this is meant to be a pure rename, the real check is that the output is identical. A test should give FillMaxData and FillMinData a fixed array and segmentSize and compare YValues to values recorded before the change. It should cover a peak near startPoint and one near endPoint so the clamping runs, and cover ties, since the comparers decide ordering there. One more case belongs in the test: an empty range, where endPoint equals startPoint, still throws on datalist[0], and the test should only document that, not rely on it. A Dump test would confirm the header and that each row is index then value.

I'm leaving the empty-range throw, the Task.Factory.StartNew(...).Wait() wrapper around the sort and the fixed Dump path alone. Changing any of them would alter behaviour, and this work should only make the code readable.